The health bar's update logic is hard to read. Each branch that nudges the bar's width stores a copy of the GUI texture's inset in a differently numbered throwaway variable. The code should read clearly, with no change in how the bar shrinks or grows.

In the current Update, when health is non-negative, the bar's width moves one unit per frame toward 270 * healthPercent / 100. When health is negative, it shrinks one unit per frame until it reaches 0. Each of the three branches copies guiTexture.pixelInset into a local, adjusts width by 1, and writes it back, because the inset is a struct that cannot be changed in place. The locals are named tempVar, tempVar2 and tempVar3. The numbering suggests they depend on each other, but they don't, and the names say nothing about what they hold.

Each local lives only in its own if block, so all three can be named inset without clashing. I'm keeping the copy/modify/assign pattern rather than building a new Rect, because it stays a minimal rename. The comparisons, the 270 factor and the ±1 steps stay unchanged. Related scripts, such as SoundOnOff, ToGameOver and KilledUI, get the same cleanup of placeholder locals. A test should confirm the width still steps by 1 toward the target and stops at 0 when health is negative.